The bedroom's speech bubbles (the BubbleSpavaca ones) belong to the bedroom HUD but stay visible after the player moves to another room. The bubble check then still says a bubble is active. When the player leaves the bedroom, for example to the kitchen, its bubbles should close along with its HUD. This keeps other screens free of stale bubbles and keeps bubble state accurate.

In TokEkranaTest, UpaliBubbleZaSpavacu 0 turns on BubbleSpavaca0 and turns off Bubble1, even though the bedroom was never opened. The old test only checked that BubbleSpavaca0 goes away when a later UpaliBubble 3 replaces it. If the player switches rooms without showing a new bubble, the bedroom bubble is left on screen and DaLiJeAktivanNekiBubble keeps returning true. The bedroom bubbles should hide whenever the bedroom HUD hides. I will tie them to that HUD in the flow-control code rather than hunting them down each time some other bubble is shown.

The test needs to follow real order of events. First UpaliSobuSpavacu, then the bedroom bubble. After UpaliSobuKuhinju, it should assert that BubbleSpavaca0 is gone and that no bubble counts as active. UpaliBubble 3 should still show Bubble3 from the kitchen. Cleanup is UgasiSveBubblove and then UpaliSobuDnevnu, so later steps start in the living room. The room-switching path probably has to be checked so it turns off the bedroom bubbles.